The comparers' parameterless constructors leave the sort column at the enum's zero value. For any column enum with no member at zero, a freshly built comparer sorts by an undefined column until WhichComparison is set. A new comparer should always start on a real, defined column.

Today AsistenteFormacionComparer() has an empty body, so whichComparison keeps default(AsistenteFormacionColumn), which is zero. The field comment calls that the "default member," but zero is only a member if the enum happens to define one. Some column enums probably start elsewhere or skip zero. For those, the comparison switch probably falls through to whatever its fallback is rather than ordering by a real column. The same empty constructor pattern repeats across the other comparers: RelacionComparer, StockComparer, RPAComparer, UTComparer and many more. They all need the same fix, and the field comment should say what actually happens.

I could hard-code a specific member in each constructor. But taking Enum.GetValues(typeof(...)).GetValue(0) stays correct if members are reordered or renumbered, and it reads the same in every comparer. I need to check two edge cases. Enum.GetValues orders values by unsigned magnitude, so "lowest" is only true if the enum has no negative values. An enum with no members would make GetValue(0) throw. The constructors that take a column argument keep their own behaviour. A test should build a comparer with the parameterless constructor and check that WhichComparison equals the enum's first defined value. It should use an enum that has no zero member, and it should check that sorting then orders by that column.